The gameplay sequencing timings in this class are written as bare millisecond numbers inside each scheduling call. These include the level-name pause, the dead-peg removal and revival steps, the free-ball presentation, the medallion spin and the multiplier display. Tuning the game's pacing means hunting through the callbacks, and the same value sometimes appears at more than one call site that must stay in step. I want every one of these delays named once, in one place, so designers can adjust pacing safely. The game's current timing should stay exactly as it is.

Today each sequence step calls Globals.EventManager.scheduleEvent with an EventTimerExpiry and a literal delay. The level-name display schedules LevelNameTimeoutCallback after 2000. Dead-peg removal schedules PegRemovalSequenceCallback after 120, both from startDeadPegRemovalSequence and again from inside the callback for each subsequent peg. The reversion spell pauses motion and waits 2000 before the first PegRevivalSequenceCallback, then 120 per revived peg. The free-ball sequence waits 2250 + 500 before endFreeBallSequence. The multiplier change waits 500 for the medallion spin and then 1000 before endMultiplierChangedSequence. The code already pulls some values into named constants, such as MULTIBALL_INTERVAL in the free-ball ticker call, so the remaining literals are the inconsistent part.

The real hazard is duplication. The removal interval appears in two places that have to agree, and the free-ball delay is written as an arithmetic expression whose meaning lives only in a nearby comment. Anyone changing pacing can easily update one site and miss the other, or misread what 2250 + 500 stands for.

My plan is to introduce one named constant per distinct purpose, not one per distinct number. The removal step and the revival step are both 120 today, but they are separate effects, so I give them separate names, DEAD_PEG_REMOVAL_RATE and DEAD_PEG_REVIVAL_RATE, and they can be tuned independently. The same applies to the two 2000 values. The level-name wait gets LEVEL_NAME_SHOW_DURATION and the reversion-spell pause gets DEAD_PEG_REVIVAL_INITIAL_PAUSE, even though the numbers coincide. Both removal call sites use the single removal constant, which removes the risk of them drifting apart. FREE_BALL_PRESENTATION_DURATION keeps the summed value of 2750. MEDALLION_SPIN_DURATION and MULTIPLIER_PRESENTATION_DURATION take 500 and 1000. I would place the constants alongside the existing ones such as MULTIBALL_INTERVAL, probably at the top of the class. I considered a data-driven timing table, but it is more than the task needs, and plain constants match what the class already does.

I need to check that the constant types match what scheduleEvent accepts. The sibling code passes values like 2000.0f, so the parameter may be a float. An int const would still convert implicitly, but I'll declare the constants consistently with the existing ones. Several comments quote concrete figures: "2 s", "120 ms", "2750 ms", "500 ms", "1000 ms". They stay accurate only while the constants keep today's values. I should either keep the values identical or reword the comments to refer to the constant names, so they don't go stale after the first tuning pass. The level-name comment also mentions a 4 s display, which is not expressed by any value here, so I'll leave that relationship as the comment describes it.

Alongside this, the related cannonball-zoom, ghost-ball and magic-spell code in the neighbouring class gets the same treatment. Its 600 ms zoom-in and zoom-out, 150 ms hold, 3000 ms cancellation and ghost-ball lifespan become named constants. Pacing is then tunable in both places in the same style.

Because this is meant to be behaviour-preserving, a test should pin down that each sequence fires its follow-up callback at the same delay as before. That means 2000 for the level name, 120 between removal and revival steps, 2000 before the first revival, 2750 for free ball, and 500 then 1000 for the multiplier sequence. It should also check that both removal scheduling sites use the same interval.